The Reportes tests build their own main window the way it looks after login, with a Mono layout workaround baked in, and no other test class can reuse it. Other window tests need the same starting point, and keeping several copies would let them drift apart. The Reportes tests should open from the one common main window used by the rest of the suite and behave exactly as they do now.

Right now AbreReportes calls a private VentanaPrincipal in ReportesTests. That helper creates an mdiTalviVo and reaches into Component.Events through reflection to drop the form's Load handler, since the comment says Sesion() already stands for what Load does. It then turns AutoSize off, because Mono lays out the MDI client of an AutoSize form at 1x1 pixel and leaves child windows and their charts with no room. Last, it shows the window, since a child only loads once its MDI parent is shown. Nothing in it is specific to reports, so keeping it private means any other test that needs mdiTalviVo has to copy the reflection trick and the workaround.

I'll delete the private copy and have AbreReportes call Principal(), a shared helper that probably sits with Sesion() and the other common test code. That helper has to keep every step: skipping Load, setting AutoSize to False with its explanation, and calling Show, or the reports chart will collapse again under Mono. I still need to check whether BindingFlags is used anywhere else in this file before removing the Reflection import. The existing Reportes tests are what should pin this down: the single frmReportes child still has to open, and its report still has to draw with a real size.